Calling kill on the wait dialog from another thread returns immediately, before the dialog has actually closed. A caller that moves on at once, for example showing another window or reading state, can find the dialog still up. kill should return only once the dialog is really closed. It must still not hang when the dialog's thread has already ended.

Right now the constructor starts ShowForm on a local background thread and then forgets it. When kill is called from another thread, it sees InvokeRequired, queues Close via BeginInvoke, and returns without waiting. That is why the dialog can outlive the call. A plain Invoke would wait, but if the dialog's thread has already exited, nothing pumps messages for the form. Invoke would then block forever, which is exactly the case the class comment warns about.

So I'll keep a reference to the thread in a field, mShowDialog, and keep the IAsyncResult returned by BeginInvoke. Then I'll loop. Each pass waits on its AsyncWaitHandle in 20 ms slices, and the loop ends when the close completes or mShowDialog.IsAlive becomes false. The short timeout bounds the wait once the thread dies without running the delegate. The same-thread branch in kill stays unchanged. I'll update the class summary to say kill now waits, but only while the dialog thread runs.

A test should check two things. First, kill called from a worker returns with the form closed. Second, kill returns promptly when the dialog thread has already ended, rather than hanging.